When a Combo is filled with a specific display column and then refreshed with new data, the displayed text falls back to the default column. For example, showing "C3" turns into something else. A refresh should keep showing the column the caller chose in fill.

The Combo already remembers the bAddEmpty flag from fill so that refresh can reuse it. However, refresh calls fill(dataTable, m_bAddEmpty) without a column name. This means strColName falls back to its null default, and whatever display column the caller passed originally is lost. The selected value is restored afterwards, but the Text shown then comes from the default column instead of the requested one. The fix mirrors the existing pattern. I store strColName in a field alongside m_bAddEmpty whenever fill runs, and pass it back through in refresh. Having refresh take an extra column argument would push the burden onto every caller, which is against the point of refresh.

The new field is set on every fill call, so a later fill without a column name properly resets it to null. For the test, I build a table with a computed "Cod" column ('C' + ID), fill with that column, and set ID = 3. I then assert Text is "C3" both before and after refreshing with a fresh copy of the table.